When a task is updated with several users, and a user with a duration comes before a user with no duration, the second user can end up with the first user's duration. That is wrong. A user given without a duration should get no duration from any other resource in the same request and should be stored with zero. Otherwise effort figures are inflated and users get hours that were never assigned to them.

The test comment ties this to a check labelled CWorkBreakdownStructure.48. A user given with no duration, following one given with a duration, must get none of the other's duration. The likely cause is in how ManageTask walks the rows of INPUT_TASK_RESOURCES_CREATE. A duration variable is probably declared outside the loop and only set when the column is not null, so a DBNull row keeps the previous row's value. I still need to look at that loop in the work breakdown structure class to confirm. The fix should reset the duration for each row, or read it fresh on every row with DBNull mapped to zero. Skipping the null row is not right, because the user still has to be added as a resource.

For the test I am adding to the existing resources section. It looks up the 'Design' task through WBS_DETAILS by WBS_ID and TASK_NAME. It builds an update input with TaskInput, with asResources[0] at 8 followed by asResources[1] at DBNull.Value, in that order, because the bug depends on the order. It runs ManageTask with TaskOperations.Update and reads the result back through GetTaskDetails with the Resources property.

The assertion sorts the TASK_RESOURCE rows by DURATION in descending order and joins login name and duration, expecting the first user at 8 and the second at 0. Sorting keeps the check independent of row order. It pins down both that the second user exists and that it carries zero rather than 8. This sits before the removal block, which deletes other tasks but leaves Design, so later steps are not affected.